The test suite checks UnlockAll only in a weak way. It confirms that a non-admin login is refused, and nothing more. No test shows that an admin can actually call UnlockAll or that the call clears existing locks. A regression in the admin path could therefore go unnoticed. I want coverage showing that a non-admin is rejected, that an admin succeeds, and that an item locked beforehand ends up with no locker.

At present the only UnlockAll assertion sits in the permissions test, between the other non-admin rejections. There, Bad(Soap("UnlockAll", "<Item/>", login)) proves that an ordinary user cannot call it. Because no lock exists at that point, the check tells us nothing about what the operation does. The locking test already sets up the state I need. It uses a Core Part id that the login user locks and unlocks, and it checks LockedItems. That makes it the natural home for a full UnlockAll scenario, so I'll move the non-admin rejection there rather than keep a duplicate in the permissions test.

After the existing unlock and LockedItems check, I'll re-lock the part as the login user. Then I'll assert that UnlockAll under that login fails. Next I'll call UnlockAll with the default credentials, which the other calls without a login argument suggest are the admin's, and assert that it succeeds. Finally I'll fetch the part with select='locked_by_id' and assert that the property is empty. Appending & "" to Prop's result makes a missing property and an empty property compare the same way. The key edge case is that the lock belongs to a different user than the one calling UnlockAll. That shows it clears locks across users, not only the caller's own. The remaining bad-id checks stay after this block.